When a confirmation, warning, error or information message box from our message helper closes, keyboard focus does not reliably go back to the control the user was working in. Usually that is a scanner field or an input field in the issue-management windows. The user then has to click back into the field before the next scan or keystroke, which slows down picking work and leads to lost input. Focus should return to the previously focused control after any of these messages closes, as standard Windows dialogs do.

At the moment Question, Warning, Error and Message each call MessageBox.Show directly with vrcCaption and the buttons and icon they need. Nothing records which control had focus before the box opened. Nothing restores focus after it closes. Once the modal box is dismissed, focus can land on the owner form itself or somewhere else, instead of on the text box the user was typing into.

I will send all four methods through one private Show method. Before the box opens, it looks for the focused control. After the box returns, it calls Focus on that control if there is one. To find the control, it walks Application.OpenForms and, for each form, recursively searches the Controls collection for the first control whose Focused is true. I am putting that search in an internal static FocusedControl so the custom DevExpress-based message form in IssueManagement.View can reuse it. That form is not a blocking MessageBox call. It records the focused control in its constructor and restores focus on FormClosed through BeginInvoke, so focus is set after the form has actually gone away. That form also needs its ClientSize set before the anchored OK button is added, so the button stays inside the window.

Edge cases: if no control has focus, the null-conditional call does nothing. If the control is disposed while the box is open, Focus may misbehave, and that probably needs a look. The exception handler in Frm_WithExceptionHandle currently checks ActiveForm. While a message is showing, the active form can be another window, and then the error is not reported. So that handler has to pick exactly one kompletacja window to report the error. A test should check that the control focused before Warning, Error, Message or Question still has focus afterwards, and that Question still returns true only for Yes.